When one mesh's elements are appended into another, the copied faces and edges lose their renderable flags, so visibility and rendering state disappears after merging. Separately, SetUnwrapChannel can never clear a UV channel's unwrapped bit, even when called with unwrapped set to false. Both must keep their per-element state correctly.

The face-copy loop carries over entryHole, unwrappedChannel, the material ID and the smoothing group, but never renderableFlags, so every appended face keeps whatever default value that field has. The edge copy in the other file has the same gap. It relinks the v0/v1 DL prev/next pointers using eOffset but drops renderableFlags. The fix is to copy the field directly in both places, next to the other per-element data. It is a flag value, not an index, so unlike entryHole it takes no offset. I should still check whether vertices have the same field and need the same treatment.

SetUnwrapChannel ignores its unwrapped argument and always ORs the bit in. I'll branch on that argument and clear the bit with an AND against the inverted mask when it is false. This leaves the other channels' bits alone, so it is better than overwriting the whole byte. Tests should check that merged faces and edges keep their renderable flags, and that clearing one channel leaves the other channels' bits set.